The time-axis control parks and wakes its two mouse-drag helper threads with Thread.Suspend and Thread.Resume. These calls are not supported on .NET, so dragging the current-time thumb or the selection range fails there. Parking and waking have to keep working so drag auto-scroll behaves as before.

Each worker loop, one for the current-time drag and one for the selection-range drag, calls Thread.CurrentThread.Suspend() when there is no live drag. DragStarted and the release method check for ThreadState.Suspended and call Resume, or call Start if the thread is still Unstarted. On .NET, Suspend and Resume are not supported, so this pattern has to go. I'll give each thread its own readonly AutoResetEvent field, created unsignalled. The loops block on WaitOne, and the wakers call Set. The callers then test for WaitSleepJoin instead of Suspended.

An auto-reset event fits because each Set releases exactly one wait and then re-arms. The loops already continue and re-check the abort flag and token source after waking. One edge case needs care. WaitSleepJoin also matches a thread sleeping between scroll steps. Set would then leave the event signalled, so the next park returns at once and the loop re-checks its state, which is harmless. A test should pin down that drag-start wakes a parked thread, and that release stops it so it reaches Stopped.